The logic tests store entity metadata that is much thinner than what the server returns. There are no display names, the attributes have no owning entity or create/update/read flags, and there is no object type code, primary name attribute or relationship collections. Code that reads these fields, such as proxy generation, can therefore fail or behave differently in tests than against a real organization. The stored metadata should look like real server metadata. The proxy test should save each result without depending on dynamic binding. Two behaviours are also untested: a mediator-sent request being stopped before its handler, and a merge request for a project without merge settings being refused.

Today `SaveMetadata` creates an `EntityMetadata` with a logical name, a schema name and a metadata id. It then uses reflection to set `PrimaryIdAttribute` and `Attributes`, prepending a `UniqueIdentifierAttributeMetadata` for the id column. Everything else is left null: display labels, `EntityLogicalName` on each attribute, the `IsValidForCreate/Update/Read` flags, `ObjectTypeCode`, `PrimaryNameAttribute`, and the three relationship arrays. The server always populates these, so consumers of metadata probably assume they are there. Proxy generation is the obvious one, since it likely reads display names, validity flags and relationships, and a null there either throws or yields output no real organization would produce.

I want the helper to produce a server-shaped entity. For the entity, I derive the schema name once and give it a `DisplayName` label in 1033. For each attribute, I fill in a display label only when the caller has not supplied one, falling back to the schema name and then the logical name. I also set the owning entity name and mark the attribute valid for create, update and read. `PrimaryNameAttribute` becomes the first caller-supplied attribute, meaning the one after the id. If the caller passes no attributes it stays null, so I check the length before indexing. `ObjectTypeCode` is 10000 plus the number of entities already stored, which keeps codes distinct within one host. The relationship collections become empty arrays rather than null, so code that enumerates them sees "no relationships" instead of crashing.

Many of these properties only have non-public setters, so I need reflection. There are now eleven such assignments, so I'll add a small `Set` helper that fetches the setter with `GetSetMethod(true)` and invokes it. This makes it explicit that non-public setters are reached, and it keeps every assignment on one short line. I considered subclassing or a fake metadata type instead, but the handlers use the SDK types directly, so the real classes with populated fields are closer to what the server gives.

In the proxy test, each result is saved by building `SaveCrmContentRequest<T>` for the result's runtime type and calling the matching handler through `dynamic`. Dynamic binding is probably fragile here, because it can fail to bind when the handler's concrete type is not public. I'll resolve the closed `IRequestHandler<,>` type, create the request with `Activator.CreateInstance` using the same arguments as before, and invoke `Handle` through the interface's `MethodInfo`. I then cast the result to `Task<SaveCrmContentResponse>` and await it. Binding through the interface method avoids any dependence on the implementation's visibility.

I'll also add a `GateTests` class with its own `TestHost`, disposed per test. The first test sends a `PublishAllRequest` through `IMediator` and asserts that it fails before the handler runs. Per the test's own comment, the licence key is withheld in the host, so the exception text should mention `ZenveVikHttpClient`. I use `ThrowsAnyAsync<Exception>` because I only care that the request is stopped, not which exception type stops it. The second test resolves the `MergeProjectRequest` handler directly for the default test project, which has no merge settings. It expects a plain `Exception` whose message mentions "ILMerge", so that a project without those settings is refused with a clear reason.

Existing callers of `SaveMetadata` keep the same signature, but the primary-name and label defaults now apply to them. Any test that relied on those fields being null still needs a look. What the tests should pin down is that proxies are produced from realistic metadata, that a request sent through the mediator does not reach its handler in this host, and that merging without settings is rejected.